The device module host's "wizard" command builds 056's function-test wizard itself: the easy-communication adapter, the language, the application title and the version. The DeviceDialogs test repeats that same construction inline, so the two can drift apart. The test should open the wizard exactly as the host does, from one shared place. It should pass only the communication module, the language and the version, and get back the dialog result.

Right now the "wizard" branch of the host's argument handling opens CWizardFunctionTest itself. It creates a CEasyCommunicationAdapter over l_sdc with l_strLanguage, passes a CLanguage, that adapter and a CApplicationTitle(TITLE), sets nVersion from l_args[1] and prints the ShowDialog result. The DeviceDialogs test does the same thing inside its CDialogScript.run lambda with "eng" and a_nVersion. It only borrows CDeviceModuleHost.TITLE; the wizard types it constructs itself are probably why it still needs the Zenvitec5757_7_CS using. I'll move the construction into a public static wizard(ISdcCOMInterface, string language, int version) on CDeviceModuleHost that returns DialogResult. It sits next to connect and call, which the test already reaches the same way.

Both usings have to stay inside the helper. That way the adapter and the wizard are disposed after ShowDialog returns, and the caller gets only the result. Callers keep their own parsing: the host still does int.Parse(l_args[1]), so a bad argument fails as it does today. The host prints "function test: " plus the result. The test assigns the result to l_result inside the run lambda, so its dialog script still drives the same form. Its Zenvitec5757_7_CS using then probably becomes unused and can go. The test should keep pinning down that stepping through the wizard yields the expected DialogResult for each version. It now exercises the host's own code path rather than a copy of it.